When a new repertoire is created, or an existing one is saved, the in-memory repertoire list is not refreshed afterward. The app keeps working from stale data until something else triggers a reload. After creating or saving a repertoire, the next access should see the current table contents.

There is a `_bLoadRepertoire` flag, and I read it as telling the class that its cached repertoire data must be reread from the XML table before it is next used. That reading is probably right, but I still need to look at where the flag is checked. The new-repertoire path reads the XSD and writes an empty table with `XmlWriteMode.IgnoreSchema`. It then constructs a `Repertoire`, whose `NewRepertoire` loads that table and adds a row with a fresh GUID. The save path writes `dsNewRepertoire` to `strRepertoireTable` while holding the writer lock, with a 20-second timeout. Neither path raises the flag, so the cache keeps whatever it held before the file changed.

I'll set `_bLoadRepertoire = true` right after each write. In the create path that means after writing the file and before building the `Repertoire`. In the save path it means after `ReleaseWriterLock`. Marking the cache stale is cheaper and more consistent than reloading eagerly at each write site. It also relies on the lazy-load mechanism that presumably already exists. A test should create a repertoire and confirm the list shows it. It should also save an edit and confirm a later read returns the edited data, not the old cached rows.